The community badge and community level screens need data the code does not expose today. Each badge needs the community level it requires and the cell of its icon in the badge icon sheet. The level-difficulty picker needs the text id that names each difficulty (0 low, 1 mid, 2 high). The badge table already has these per-badge values, but nothing reads them. Without them, the UI cannot show a badge's unlock requirement or its icon, and cannot label the chosen difficulty.

LoadBadgeTable splits each row of Data/GuildBadgeData on tabs and fills parallel collections sized num + 1, indexed from 1: the formula type and price SafeLists, and the buff map, an array of lists whose first entry is the parsed formula. The row's columns after the formula, at indices 16 and 17, are the required community level and the icon cell, and they are not read. The badge item class already reads BadgePriceList by its _index. So the simplest fit is two more SafeList<int> fields, BadgeRequiredLevelList and BadgeIconList, allocated with the others and filled in the same loop. The badge item's accessors can then read them the same way price is read.

int.Parse on array2[16] and array2[17] throws if a row is short or a cell is empty. That is the same risk as the columns the loop already parses, and I'd rather a bad table fail loudly than default to level 0, which would quietly unlock a badge. I probably need to confirm the table really has these two columns at those positions in every row, including any trailing blank line that the row count might include.

For difficulty names, MiscData now reads levelHardText from the CommunityLevel JSON into a list. I'll put a thin GetLevelHardType pass-through next to the other wrappers on this class, so UI code keeps one entry point. It indexes directly, so a missing config entry or a value outside 0–2 throws; callers should only pass the three difficulties. A test should load a sample badge table and check both lists for a known badge id, and check that each difficulty maps to its configured text id.